When someone I have an open query with changes their nick, the query window should be renamed in place. Afterwards the treebar must show exactly one node for that conversation under the new name, with no duplicate and no stale entry. There should be an automated test that guards this.

Only a test is being added here. Its setup comes from the existing JoinChannel helper, which connects to a fake IrcPeer and waits for the channel window. From there I have the fake server send a PRIVMSG from bob, which opens a query window. Its form name seems to be bold-prefixed, "\u0002bob¦server". Then I send a NICK to bobby and wait until GetFormWindow finds the window under the new name.

Finding the form by name is not enough. The treebar could still hold a duplicate node under the same name, or a leftover node, so the check has to look at the tree itself. On the UI thread I walk Main.DockManager.Treebar.Nodes recursively through each node's Nodes and count the nodes whose Name matches the new name, then assert the count is exactly 1. Recursion matters because query nodes probably sit under their server's node. Last, the test disconnects the server so the following tests start clean.